The shared runtime-information object can't be built under Mono. Its constructor calls the Windows-only NetWkstaGetInfo in netapi32 for the machine name and GlobalMemoryStatusEx in kernel32 for memory figures. Mono has neither library, so anything that builds this object fails there. That includes the filter service the new Mono-hosted virtual database tests drive. The object should be buildable on Mono and on Windows, still recording a "domain\machine" style name and the physical and virtual memory totals and free amounts, so services and tests run without Windows-only native libraries.

Right now the constructor calls NetWkstaGetInfo with a null server and level 100, then marshals WKSTA_INFO_100. It builds machineName from wki100_langroup, a backslash and wki100_computername, and leaves it empty if the call fails. It then frees the buffer with NetApiBufferFree, but only on the success path, and not at all if something throws first. Next it sets MEMORYSTATUSEX.Length from Marshal.SizeOf and calls GlobalMemoryStatusEx. Under Mono both native calls hit libraries that don't exist, so the object can't be constructed.

I could keep the P/Invokes behind a platform check. That leaves two code paths, and the non-Windows one would still need managed sources. So I'll use managed sources everywhere. For the name I'll use Environment.UserDomainName, a backslash and Environment.MachineName. This changes the meaning: it becomes the user's domain instead of the workstation's LAN group, while Environment.MachineName still gives the NetBIOS name. The field's doc comment has to say so. It also can't come out empty any more, and there's no native buffer left to leak. For memory I'll read Microsoft.VisualBasic.Devices.ComputerInfo and copy TotalPhysicalMemory, AvailablePhysicalMemory, TotalVirtualMemory and AvailableVirtualMemory into memStatus. The project probably needs a reference to Microsoft.VisualBasic if it lacks one.

Edge cases: memStatus.Length is no longer set, and any other MEMORYSTATUSEX fields stay at their defaults. Whatever reads memStatus later needs a look to confirm it only uses those four values. The types of those struct fields also need checking against ComputerInfo's unsigned values. The declarations for NetWkstaGetInfo, NetApiBufferFree, GlobalMemoryStatusEx and WKSTA_INFO_100 probably become unused and can go once I confirm nothing else calls them. The comments around the old calls go with them.

A test should build the object under Mono without a DllNotFoundException. It should check that machineName equals Environment.UserDomainName + "\" + Environment.MachineName, and that total physical memory is above zero and at least the available amount. The end-to-end virtual database tests, which run the filter service under Mono, also cover this path.